Every blast and proc in SpecialCombat builds its damage payload by hand, repeating the same handful of settings: not dodgeable, not blockable, no knockback, plus a source and info label. There are about ten copies (poison flask, blood explosion, poison spread on death, Disintegrate, holy explosion, Dark Crystal, web, poison fang, Black Lotus Ring). That makes the file noisy, and a new effect could easily forget one of these settings. Fold the shared setup into one place so each effect states only what is special about it. Gameplay must stay exactly the same.

Right now each special effect in SpecialCombat creates a DamageAndEffectContainer from an attacker and a damage value. It then sets isDodgeable and isBlockable to false, sets impactForce to Vector2.zero, and fills in source and info. After that it adds whatever is particular to it. That might be a damageType of Poison, Physical, Holy or Dark, canCrit = false, isTrueDamage, or a debuff entry such as Poisoned, Bleeding or Pinned. The five common assignments are the same in every one of these methods. Only their order among the other settings changes.

These assignments are copied by hand, so the real problem is drift. Someone adding an effect later could leave out isBlockable or impactForce and get a proc that shoves enemies or can be parried. Nobody would notice until playtesting. The shared settings also mean something as a group: the payload is a blast or proc that cannot be avoided and has no knockback.

I'll add a private static factory on SpecialCombat. It takes the attacker, the damage, the source and the info, and returns a container with those five properties already set. Every call site then sets only what differs. I considered a constructor overload or a flag on DamageAndEffectContainer itself. That would change a type used by ordinary attacks too, and this grouping only makes sense for specials, so I'll keep it local. I'm leaving damageType and canCrit out of the factory's parameters. damageType changes per effect, and CreateWeb and Disintegrate never set it at all, so they must keep whatever default the container has. canCrit is set false in some places and left untouched in others, such as the flask, BloodExplosion and HolyExplosion. Making it a parameter would blur which effects can crit, so I'll leave it as an explicit line where it already exists.

I need to keep the attacker each site passes. Some use _dwarfCombat (flask, Disintegrate, Dark Crystal). Others use the attacker parameter or the spider taken from attackEffects.attacker. I also have to copy the source and info strings exactly, including the space in "Holy Explosion" and the full "Spider Idol (Lower Half)". I'll check that setting these fields before damageType, canCrit or isTrueDamage rather than after changes nothing. It shouldn't, since they are independent field writes with no side effects I can see in these methods. The damage expressions, like stacks times poison damage or the Black Lotus burst formula, stay where they are and are simply passed as the damage argument. The debuffs dictionary is still added to after creation, so that should carry over unchanged.

Nothing outside this class should need to change. The helper is private and static, and the public method signatures stay the same.

For tests, I'd want each effect to produce a container with the same field values as before. That means isDodgeable and isBlockable false, zero impactForce, the same source and info strings, the same damageType, and canCrit false only where it was before. It also means isTrueDamage only for Disintegrate and the same debuff entries and chances. A comparison test that builds each payload and checks these fields, even just for a poison proc, a web and Disintegrate, would catch a swapped source/info argument or a lost canCrit.